The hand-maintained protobuf serializers are cluttered with redundant object casts, such as in the exact-type check in the LabyrinthInfoAns writer. They also use awkward local names. Clean these up so the code reads naturally and reviewers can follow it, with no change in behaviour.

The Write method for LabyrinthInfoAns starts with a guard. It compares the message's runtime type against typeof(LabyrinthInfoAns) and calls ThrowUnexpectedSubtype when they differ. That check makes sure a derived instance is never written as the base type. Today both GetType calls go through an explicit (object) cast. The cast does nothing: GetType is defined on object, and LabyrinthInfoAns probably doesn't hide it. I'll check that, because a hiding GetType would change which method the call resolves to. I'm dropping the casts rather than rewriting the check with `is` or a pattern. Those would accept subclasses and weaken the guard.

The same cleanup runs through the sibling serializers. There I remove needless casts on GetType, NoteObject, ThrowEnumException and Dispose, and rename locals like valueerrorCode to errorCode. Wire output must not change. A test should round-trip a LabyrinthInfoAns, including errorCode SUCCESS, and check that the bytes are unchanged. It should also check that writing a derived instance still throws.